The CSV row parser counts the fields it reads on a line in a variable named `rows`. That name misleads anyone reading the loop, because it counts columns within one row. The counter should be named for what it counts, and parsing behaviour must stay exactly the same.

In the row-reading method, a local counter starts at zero and goes up once for each field parsed from `row.LineText`. It decides whether to overwrite `row[...]` or to `Add` a new entry. At the end it trims leftover items with `RemoveAt` while `row.Count` is larger than it. So it counts fields within a single line, yet it is called `rows`. That makes the reuse-and-trim logic look as if it deals with several rows. I am renaming it to `columns`, which also matches the closing comment about returning true if any columns were read.

This is a pure rename. Every use has to change together: the declaration, the `<` check against `row.Count`, the indexer, the increment, and both places in the trimming loop. If one is missed, the code will not compile, so nothing can change quietly. The comparisons and bounds stay as they are. Existing tests should still pass unchanged. It is worth having one that reuses a row object for a longer line and then a shorter line, to confirm that the extra fields are still removed.